Two tests check how a flight plan from the foreign aerodrome ЕВРА is routed through a square control area ЗОНА (56–58 N, 33–37 E). Each one repeats the same long setup by hand: registering the port, turning on auto-accept, starting the manager, swapping in the square area, building the ФПЛ telegram and digging out the plan's named points. The copies can drift apart, and adding a third such case means pasting it all again. I want these tests to share one setup that only varies the flight number and route, and that always restores the map's real control area, so each test reads as its own scenario.

Today the first test adds НИАР and ИНСАЙ and marks НИАР as IsInOut. It then registers ЕВРА in Manager.Map.Ports if FindPort does not already find it, and swaps Manager.Map.ControlArea for a new AirspaceVolume "ЗОНА" whose border is the four corners of the square. It sends a ФПЛ for ЛБА537 with the route "НИАР ИНСАЙ ДЦТ ТУСОС ДЦТ", finds the flight in Flights or NotAcceptedFlights, and checks that the first three non-empty point codes of its plan are НИАР, ИНСАЙ, ТУСОС. The second test builds airway Р987 from ВХДА, ВХДБ, ВХДВ and then copies that whole block almost line for line. It sets AutoAcceptTelegrams, calls RaiseManagerStartWorking, takes the departure hour, swaps the area, sends ЛБА538 with "Р987 ВХДБ ДЦТ ТУСОС ДЦТ" and expects ВХДВ, ВХДБ, ТУСОС. Its finally block both restores the area and removes the airway.

The only things that really differ between the two are the flight number, the route text and the points each test expects. Everything else is fixture. I'll lift it into a static helper, PlanThroughSquareArea(number, route). It registers the port, starts the manager, installs the square ЗОНА, sends the telegram with the given number and route, and returns the named points of that flight's plan. The original area is put back in the helper's own finally. The telegram's other fields stay as they are now: the А320 equipment, the departure from ЕВРА at the computed hour, Н0450Ф330, the destination УЛЛИ0120 and ДОФ.

I'll have the helper return every named code as an array rather than applying Take(3) inside it. Then each caller decides how much of the plan it asserts on, and a later test can check the whole sequence or a point further along. An assertion-taking helper, or a helper that takes the expected array, would be more compact but less flexible, and it would hide what each test actually claims. Returning the data keeps the Assert.Equal visible in each test.

Cleanup needs care. The square area has to come back even when the telegram parse or the Single lookup throws, so the try/finally moves into the helper together with the area swap. The airway is specific to the second test, so that test keeps its own try/finally around the helper call, now only removing Р987 from Manager.Map.Airways. The order stays sound: the area is restored inside the helper, and the airway is removed after it returns or throws. The first test has nothing of its own to undo here, so it simply asserts on the helper's result.

Each test must still use its own flight number. The lookup uses Single on the number across both flight lists, so two tests sharing one number in a run would probably collide. Passing the number in keeps ЛБА537 and ЛБА538 distinct. The port check stays guarded by FindPort, so calling the helper twice does not add ЕВРА twice. Setting AutoAcceptTelegrams and starting the manager again on each call is what both tests already do, so repeating it should not change their behaviour, though that is worth a glance.

The tests should keep pinning down exactly what they pin now. For the plain route, the plan opens НИАР, ИНСАЙ, ТУСОС. For the route that starts with an airway, the plan enters at ВХДВ, the airway point inside the square, then goes to ВХДБ and ТУСОС. I'll give the helper a short comment naming ЕВРА, ЗОНА and its bounds, and saying that the map's area is restored afterwards.